When the store's item page is opened for an item the player already owns, in sell mode, pressing Buy still buys another copy. It should sell one owned copy for the item's sell value and close the page, so players can trade away spare items for gems.

Right now ButtonRelease treats "Buy" the same way whatever mode the popup is in. It always calls PlayerData.instance.BuyItem and hides the page once the purchase callback reports success. The popup already carries a sellMode flag, and tapping a row that has an owned inventory item probably sets it, but ButtonRelease never reads it. So the Buy button charges gems even when the page is offering a sale. I'll branch on sellMode before the purchase path. In sell mode I call a new PlayerData.SellItem(itemDef) and hide right away, because selling has no asynchronous confirmation. The plain buy path stays as it is. base.ButtonRelease still runs for both cases.

SellItem removes one from ownedNumber and takes the entry out of the inventory when the count reaches zero. It adds storeSellValue in gems. It returns without doing anything if the item isn't owned, though the popup still hides in that case. A test should buy two of the same item and then sell one through the owned row. It should check sellMode, that gems rise by the sell value, that the count drops to one, and that the popup is hidden with no exceptions.